The harness's screen dump misleads anyone driving a play session from the console. It lists every enabled label with text, including letters and captions whose transform, or a parent's, is scaled to zero, so hidden answers look visible. It also says nothing about the game board: which word slots are filled, and where the wheel's letter tiles sit. When a command throws, only the message is printed, with no stack trace to find the fault. The dump should show only what a player can actually see, and it should describe the board and the wheel. Failures should also be logged in full so they can be debugged.

Right now the catch around a command unwraps a TargetInvocationException and writes only "error: " plus the message, then calls PrintChanges. That message alone rarely tells me where things broke inside the game's scripts. I want to keep the same console line but hold on to the unwrapped exception and pass it to Debug.LogError, so the full trace goes to the log. One edge case: a TargetInvocationException with a null InnerException would fail on the message access. That was already true before, so I'm not guarding against it here.

The screen listing walks every TMP_Text and UI.Text under main and filters only on enabled and non-empty text. The game hides many things by scaling them to zero rather than disabling them, so the dump reports letters the player can't see. I'll add a small check that walks up from the label through its parents and returns false if any localScale has x or y equal to zero. I'll apply it to both label loops. Checking only the label's own scale would miss a collapsed parent, which is why the check walks the whole chain.

For the board, I'll look up "GameBoard(Clone)", take its GameControll, and print each WordContainer as a bracketed row. Each row holds its first totalLetters WordScript letters, shown either as the letter or as an underscore. A letter counts as revealed if its letterText is shown by the same scale test, or if its Animator has played a "WordsAnimation" or "Hint" clip. I'm relying on the stub Animator exposing a Played list, and I still need to confirm that. The wheel line prints each child of connectingPanel by name and localPosition, and it's skipped when the panel is null. A test should check three things. A letter scaled to zero reads as "_". It shows once the found or hint clip plays. And a hidden parent keeps its labels out of the dump.